In the TouchManager code that shrinks the 15- and 20-column grids, the loops that destroy surplus vertical grid lines use a counter called `x`. In grid and touch-handling code, `x` reads like a horizontal coordinate, not a position in the `extraVerticals15_*` and `extraVerticals20_*` lists, so these loops are easy to misread. The counter should get a name that says it indexes grid lines. Behaviour must not change at all: the same lines must be destroyed, starting at the same index, in both the main and zoom lists.

When `amount` is negative, each shrink branch declares an `int x` before its two loops and reuses it in both. Each loop starts at the list's `Count` plus a scaled `amount`, cast to int: `amount*0.5f` for the 15 grid and `amount*0.75f` for the 20 grid. It runs to the end of `extraVerticals*_main` or `extraVerticals*_zoom` and calls `Object.Destroy` on each line's `gameObject`. After that, `RemoveRange` with the same start expression drops those entries. The problem is only the name. `x` suggests a screen or grid coordinate, which is an easy mix-up in code about vertical lines. The counter is really an index into a list of line objects.

I'm renaming it to `lineIndex` in both branches and leaving everything else as it is. That includes the declaration before the loops and its reuse across the main and zoom loops. Moving the declaration into each `for` header would also be reasonable, but it changes the shape of the code more than the goal needs, and the current pattern works. One thing to check: C# rejects a local that reuses a name from an enclosing scope. So I need to confirm that nothing else in the enclosing method is already called `lineIndex`. The two branches look like separate blocks, each with its own declaration, so they shouldn't clash with each other. The comments above the loops describe index arithmetic, not the variable, so they stay correct as written.

The start index, the bounds, the truncating cast and the `RemoveRange` arguments stay untouched. The loops therefore still begin where `RemoveRange` begins. The comments' examples still hold: amount -4 with 6 lines starts at index 4 in the 15 grid, and with 20 lines starts at index 17 in the 20 grid. A test only needs to pin down that, for those cases and an odd `amount`, the same lines are destroyed and the lists end up the same size as before. It should check both the main and zoom lists.